Closing the active account today does not separate "stop this session now" from "forget it". Closing should keep the stored session so the next start signs back in. Only an explicit logout should drop it. This saves users from signing in again after every close.

Today the only way to end the active account on Accounts is to retire it, which is what happens when an account is accepted, even the current one again. Nothing lets the program close without also losing the session from the vault. I want a CloseActive operation that cancels the current lease, so Check on an old lease and any new Capture throw OperationCanceledException, while leaving the vault entry alone. Logout then becomes the one path that clears it.

The test should pin down the whole sequence. After CloseActive, the old lease and new captures are cancelled. A fresh Accounts on the same vault comes back with the same UserId. Logout on that instance wipes the stored session, so a new Accounts on that vault has Current null. I also want to check that after Logout, Accept with an invalid id still throws ClientException. That keeps input checking in place rather than letting a logged-out instance accept anything.